Nothing checks that opening a model file in the hosted Visual Studio shell actually puts the designer on screen. If the document view ends up with the wrong window, or its window, designer and diagram stop pointing at each other, nothing fails. On a fresh setup, an opened model should show the designer inside the view's window. I want a regression test that confirms this through the real document-opening path.

The existing tests in this class work on the model and its generated scripts. For example, one checks that a script holds "ALTER TABLE [Customers]", "ADD COLUMN Name" and "DROP COLUMN Phone;". None of them go through the shell, so nothing covers how ORDesignerDocView connects its window, its current designer and its diagram when a document opens. Building a view by hand would skip the editor-factory path, and that path is where the connection is most likely to break. So I'll drive it end to end with VsShell. I create a unique temp folder using a GUID, write a minimal Shop.l2s with one Customers table and an Id primary key, then start the shell with a no-op Log and assert that Start returns true. I open the file and cast the returned Pane to ORDesignerDocView.

The test should pin down three things. On a fresh setup, view.Window is a DesignerContainer and not the registration form. That container's Designer is the same object as view.CurrentDesigner. And view.Diagram.View is that same container. Checking object identity, not just type, catches a case where a second container or designer is created and left detached. Shutdown goes in a finally so a failed assertion doesn't leave the shell running. The file needs System.IO and VsHost imports. I still need to check that the test project already references the VsHost assembly.